Each game run in the tests leaves its data folder behind after it is disposed, so saves and settings from every run pile up on disk. Disposing a run should also clean up its data. Tests that carry data into a later run must still pass.

Today GameRun.Dispose only unloads the assembly context, so the UserData folder stays on disk after every test. I want Dispose to delete that folder too, guarded by a Directory.Exists check so a run that never wrote anything, or a folder already gone, is fine. The catch is runs that share a folder. The tests that hand data to a second run dispose the first run in a using block, then pass its folder to the next run. With the folder deleted on dispose, the second run would start empty.

So those tests in the ending, title and save/load classes need reworking. The first run becomes a plain using variable that stays alive until the test ends, and the second run takes first.UserData. Disposal then happens in reverse order, and deleting an already-missing folder is harmless. I'll note this ordering rule in the class summary. The tests should still show that saves, settings and galleries from the first run appear in the second.